In the LifeCertificateDA data-access classes, the lookup methods store the relative request path in a local variable named `response`. It is then passed to `GetAsync`, while the real HTTP response lives in `httpResponse` and its body in `apiResponse`. The name misleads anyone reading or debugging these methods. The variable should be named for what it holds, the same way in every such class, with no change in behaviour.

Each of the three methods here builds a relative path from `APIName`: one appends "/All", one appends "/value/" plus `Value`, and one appends "/{Id}". The code assigns that string to a local called `response` and hands it to `client.GetAsync`, which resolves it against `BaseURL`. Two lines later the method has `httpResponse` and `apiResponse` too, so three names that look like "response" sit side by side, and the first of them is really a URL. That is the whole problem. Nothing about the request or the handling of the result is wrong. I rename the local to `url`. It is short, it says what the string is, and it doesn't collide with the other two names.

The rename touches only a local, so the built request path, the `IsSuccessStatusCode` branch and the empty-list fallback stay exactly as they are. The same pattern is copied across the sibling Master classes and the Demographics class, and there the path also carries country, state and city. They all get the same rename so the classes keep reading alike. I still need to check the remaining sibling classes for leftover `response` locals. No new test is needed. The existing tests should still pass, since the requested paths do not change.